In the report editor's cell-change handler, the local variable that holds the new cell's column and row is called `cfo`. The name says nothing about what it holds, and the handler is already hard to follow. It should get a readable name, such as `colInfo`, so people can follow the enlarge-for-editing logic. How cells are enlarged must not change.

The handler creates a `ColInfo_New` and fills its `col` and `row` from `e.newcol` and `e.newrow`. It then passes it to `setBigCel` in three places. The first is when the cell's input mode from `axCell1.GetCellInput` is not 5. The second is the remark columns for declaration types "10104" and "10105" on particular sheets. The third is inside the cash-flow ("103") branch when `isYincangZhishu` ends up true. The variable is named `cfo`, which reads like an acronym and hides that it is the cell-info record `setBigCel` uses. I'll rename it to `colInfo` to match the type. That means a plain local rename. The type, its fields and the branch conditions stay as they are.

Every use sits inside this one method, so I only need to update the declaration, the two field assignments and the three `setBigCel` calls. I still need to check that no other local or field named `colInfo` clashes within the method's scope. Behaviour is unchanged, so the existing checks are enough: enlarging an unlocked cell, a remark cell and a cash-flow column should work exactly as before.